On the JiLingQiLing panel, the level-up button keeps the max-level caption (dictionary string 2030005) after it has been shown once. When the panel is refreshed for a spirit that is not at max level, the button still reads as maxed. It should show its normal caption again.

In the refresh code, when vNextLevel is null, m_LevelUpNeed is hidden, m_LevelBtn is disabled, and the child "Label" gets the text from StrDictionary.GetClientDictionaryString(2030005). When vNextLevel is not null, the cost row is shown and the button is enabled again, but nothing writes the label back. The max-level text set on an earlier refresh therefore stays. This probably happens when the same panel instance is reused or switches between spirits.

I don't want to hardcode the normal caption or take it from another dictionary id that I would have to guess. Instead I'll read the label's text the first time this method runs and store it in a new m_LevelBtnCaption field. Every later non-max refresh restores that stored text. There is one catch: the stored text is only correct if the first refresh comes before any max-level relabel, which it does because the capture happens before the branch. I also look up the UILabel only once per call. A test should refresh for a max-level spirit, then for a non-max one, and check that the original caption and the enabled state come back.